The symbol editor repeats the same drafting numbers and colours as bare literals across many files: the 11.5 body font size, the 2.5 mm pin grid, the 0.25 mm label-nudge step, the 0.35 mm line weight, and the preview colours. They can drift apart unnoticed. Each value should have one named home so the editor stays consistent.

In SymbolInspector the refusal text block hard-codes FontSize 11.5. The pin-fields note also formats a literal 0.25 as the label-nudge step it quotes to the user. The same 11.5 appears in SymbolEditorWindow. Elsewhere, 2.5 serves both as the pin grid and as the pin label height, and 1.25 is the graphics grid. The 0.35 weight and "#2F5E8D" are copied into the line, circle and rectangle tools. DraftGeometry's comment warns that the label height "must match what the painter draws with", which shows the duplication is already a known risk. I'll route these through shared names: PanelChrome.BodyFontSize, SymbolDrafting constants such as LabelNudgeSnapMm, BaseGridMm and PinLabelHeightMm, and DraftPainter colour constants.

The note matters most. It promises a step size that should come from the same source the drag code actually snaps to. That drag code probably has its own 0.25 literal, which still needs a look so it reads LabelNudgeSnapMm too. BaseGridMm and PinLabelHeightMm are both 2.5 today, but they mean different things, so I keep them as separate names. A test should check that the note text carries the formatted snap value, and that the label hit box uses the painter's height.